The three places that throw InvalidEnumArgumentException for unrecognized error severity, code, or component reference pass the value argument as `(int)0`. The cast is redundant noise that makes the code look odd and can trip analyzer warnings. Remove it without changing behavior.

When the error mapping hits an unrecognized value, it sets a fallback (Severity to ResultSeverity.Unknown, or Code to ResultCode.Unknown) and then throws InvalidEnumArgumentException. It passes the raw string from the error (ErrorSeverity, ErrorCode, or ComponentRef), a value of zero, and the enum type. The zero is written as `(int)0`. A literal 0 is already an int, so the cast does nothing. The fix is to drop it in all three default branches and leave everything else as it is.

Overload resolution stays the same because the argument is still an int. The fallback assignments also stay, including the ComponentRef branch, which sets Code rather than a component field. That looks questionable, but it is outside this cleanup and probably deserves its own look. No other code needs to change. Existing tests should already cover this: each unknown input should still throw InvalidEnumArgumentException after the fallback field has been set.